In the Android helper class, several small wrappers store a result in a local variable only to return it on the next line. In the locale getters, the local is even set to string.Empty first and then overwritten at once. This adds noise and hides how thin these wrappers are. They should return the native result directly, with unchanged behaviour, so the class is easier to read and maintain.

The SDK-version helper finds android.os.Build$VERSION, looks up the SDK_INT field ID, reads the static int into sdkInt, and returns it. The two locale methods work the same way. On Android each creates an AndroidJavaClass for com.cyvivel.unityandroidtools.AndroidTools and sets a string AndroidLocale to string.Empty. It then assigns the result of CallStatic<string> with "mGetLocaleLanguageCode" or "mGetLocaleCountryCode" and returns it. The empty-string start value is always overwritten, so it never affects the result. None of the locals are used anywhere else.

I'll return the JNI and CallStatic results directly and drop the temporaries. The Android platform check, the else branches, the JNI calls and the class and method names all stay as they are, so callers see nothing different. One case to keep in mind: if the Java side returns null, the old code returned null too, because the assignment replaced string.Empty. Returning the call directly keeps that. I won't add a fallback to the empty string, since that would change behaviour. A test on a device should confirm the SDK level and the language and country codes match what the code returned before, and that the non-Android branches still return what they did.